Overlays without a help entry mark this with a scattered set of HelpMenuKey values: NoHelp, None, NONE, Null, Invalid, Unspecified. Code that decides whether an overlay has help can't rely on one value. Every help-less overlay, including the please-wait overlay, should report the same "no help" key.

Today both PleaseWaitVM constructors pass HelpMenuKey.NoHelp to the base class. That covers the public one that runs work with success and exception callbacks, and the private one used by the synchronous helpers. Overlays elsewhere do the same job with None, NONE, Null, Invalid or Unspecified, and a base constructor defaults its helpMenuKey parameter to None. Each spelling probably grew up separately. Any help lookup or "has help?" check would have to know every one of them. If they don't share an underlying value, some overlays may be treated as having help when they don't.

I'm moving every help-less overlay to a single sentinel, HelpMenuKey.Undefined, rather than making the old names aliases of each other. Aliases would keep the confusion alive in new code. Both PleaseWaitVM constructors change together, along with the other overlays and that default parameter. After that, the leftover members need a look for any remaining uses, such as switches, lookups or persisted values, before they can be dropped. A test should build PleaseWaitVM through each constructor and check that its help key is the sentinel.